The runtime scanner library has no typed way to express several reader and scanner settings: aim type, aim mode, beam width, DBP mode, DPM mode, illumination, inverse 1D mode, focus mode and focus position. The design-time component already offers these choices. The runtime side lacks matching types, so the new scanner configuration cannot take or return them, and the designer cannot hand its values over. The runtime needs matching enumerations whose numbers agree with the design-time ones, without their "Default" choice, so settings carry straight through to the driver.

This file currently holds the runtime enums for the Symbol.Barcode2 namespace, ending with the picklist modes. There are no runtime types for aim type, aim mode, beam width, DBP, DPM, illumination, inverse 1D or focus settings. The new Config class exposes Reader and Scanner groups that the driver reads and writes, and those groups need concrete values for these settings. Design.Barcode2 also has to translate designer choices into them.

I could reuse the design-time enums directly, but they each carry a Default member, which means "leave the driver's value alone" and has no driver equivalent. They also belong to the design side. So I am adding runtime twins with the same names and explicit numbers, minus Default, and Design.Barcode2 converts by casting the number. That only works if every shared member has the same value on both sides. I will write the values out explicitly and check each design-time enum, including where its Default sits, so that it does not share a number with a real member. The same pattern applies to the decoder-side enums, such as CodeIdTypes and CheckDigitSchemes, that are being added alongside.

BEAM_WIDTH needs care. NARROW = 1 and WIDE = 2 also serve as the bits of the supported-width mask the driver reports. NORMAL = 0 is therefore the absence of both bits, not a bit of its own, though the comment names only NARROW and WIDE. A test should pin every member's numeric value against its design-time counterpart. It should also check that a Default choice in the designer is skipped rather than converted, and that a supported-width mask of 3 decodes to both NARROW and WIDE.